Two problems in the store scene's controller. First, converting coins updates the player's balances in memory, but those balances are never saved, so a restart can bring back the old amounts. Second, the manage-panel dialogs wire the "No" handler onto the "Yes" action, so clicking Yes also runs the cancel logic and No does nothing. Converted balances should persist, and each button should run only its own handler.

When coin conversion finishes, onFinishConvertCurrency copies the basic and premium balances from CurrencyController.PlayerOwnedCurrency into GameData.CurrentPlayerData. It stops there. The doc comment on ConvertCoins already admits that the saved balances are only updated later. The simplest fix is to call SavePlayerData right at the end of onFinishConvertCurrency, so the saved file matches the refreshed view as soon as the conversion completes. I would rather do this than wait for some later save that may never come before the app quits. I'll update the ConvertCoins comment to match. A test should convert coins (or earn them) and check that the versioned player save's basicCoins equals the in-memory value.

ShowManagePanel appends both delegates to dialogInfo.yesAction. The second one is a plain typo and should go to noAction. The existing comment says the handlers pile up and are never removed. I still need to check the Yes and No click handling to confirm it clears the delegates. If it does, the comment should say that only a Yes or No click removes them, and that a panel closed any other way keeps them for its next showing. I'll leave that carry-over behaviour alone and just describe it accurately. A test should confirm that No runs only noAction and Yes runs only yesAction.